When a data-entry statement contains the {*^} placeholder, the value that is asked for is thrown away, so the command runs with the placeholder left in it. That value should be put into the statement in place of {*^}. In SELECT statements it should go in as a properly quoted string literal.

Today, when Nt.Value1 contains {*^}, ValueCalled(ref p) runs and fills p. Right after that, p is rebuilt from Nt.Value1 for ParamsCalled, so whatever ValueCalled produced is lost. The command then goes to DataFunctions.ExcuteThis with {*^} still in the text. I plan to keep p.StringValue in ts1 straight after ValueCalled. Then, once ParamsCalled has done its own substitution, I replace {*^} through StatementsTools.Replace. Replacing after ParamsCalled means parameter handling never sees or alters the inserted value.

Quoting depends on the kind of statement. If the command text contains "select" (checked case-insensitively), the value goes in as a literal wrapped in single quotes, with embedded apostrophes doubled. Otherwise it goes in raw, since the value may be part of something other than a query. The "select" check looks at the whole statement, so it is crude. I still need to check where ts1 is declared and whether it is cleared on each pass. A stale value from an earlier item would otherwise be swapped in. When ts1 has no text, the statement is left unchanged. A test should cover a SELECT with a value holding an apostrophe, a non-SELECT with a raw value, and the case where no value is returned.